The activity base file, like others across the app, repeats the same `System` and `System.Threading.Tasks` imports at its top. Its doc comments are also wordier than needed. Both should be trimmed, with no change in what the activity tracking does, so the code is quicker to read.

ActivityBase keeps track of the current activity and whether it is resumed. ExecuteIfCurrentAndRunning runs an action on the main thread with the running activity and returns false when there is none. The file imports `System` and `System.Threading.Tasks` explicitly. It still needs `System` for `Action<ActivityBase>`, so dropping that import only works if the project supplies it to every file. That probably comes with the build-level or global imports changing alongside, and I need to confirm they cover both namespaces. The alternative is keeping the local usings, but then this file would no longer match the others being cleaned the same way.

The summaries for the class and for ExecuteIfCurrentAndRunning shrink to one line each. They keep the facts that matter: the class tracks the current activity and whether it is resumed, and the method returns false when no activity is running. No logic changes.

The check is that the project still builds with this file's imports gone, especially the `Action` use. It is also worth looking over the sibling files that lose `System.Threading.Tasks` while still returning `Task`.